The quest scene builders in the `Scenes` class create their UI objects with their own two private helpers: one for a bare UI node and one for a button. The menu-building code already has equivalent builders. Keeping two copies means they can drift apart, for example in how they parent objects or set up buttons. I want the quest setup (the quest UI, race, casino, bomb and gun shop) to build its UI through the same shared helpers as the menus. The resulting hierarchy and button wiring should stay exactly as they are now.

The quest section of the `Scenes` partial class builds a lot of UI by hand. It does this through `QuestsUi` and `QuestsButton`. `QuestsUi` creates a GameObject with the given name, adds a `RectTransform`, and, if a parent is given, calls `SetParent(parent.transform, false)`. `QuestsButton` calls `QuestsUi`, adds an `Image` and a `Button`, and adds the callback to `onClick` only when it is not null. These two helpers are used everywhere in this file: `Level1Quests`, the race quest, `QuestsCasino`, `QuestsBomb` and the gun shop setup.

The `Scenes` class is partial, and the menu side already has `MenuNode(name, parent, ui)` and `MenuButton(name, parent, call)`. Two sets of helpers doing the same job is the problem. Any fix to one, such as layer, scale or parenting behaviour, would silently skip the other. My plan is to delete the quest-specific pair and call the menu helpers directly. I am choosing this over the other option, which is keeping `QuestsUi` as a thin wrapper that forwards to `MenuNode`. A wrapper would keep the duplicate name alive for no gain. The call sites are all in this file, so a direct rename is mechanical. `QuestsObj`, `QuestsRoot` and `QuestsSet` stay. They do non-UI work (world position, quest root, reflection set) that the menu helpers do not cover.

Before I rely on this, I need to check the menu helpers against what the quest code assumes. First, `MenuNode` with its third argument `true` probably means "make this a UI node". It should add a `RectTransform` before parenting, and it should parent with `worldPositionStays` false, as `QuestsUi` did. Otherwise nested panels such as the casino barrels or the bomb lamps would pick up odd offsets. Second, `MenuButton` must accept a null callback. Several call sites pass `null`: `NextQuest`, the bomb's `B0`–`B8` buttons and `MagazBtn`. `QuestsButton` guarded against null explicitly. Third, `MenuButton` has to return the GameObject, not the `Button`. The call sites chain `AddComponent<UIManagebleElement>()`, `AddComponent<SelectImage>()` and `GetComponent<Button>().onClick` on the result. Fourth, the new helpers must handle a null parent. `MenuNode` is called with `null` for the `QuestsUI`, `Casino` and `GunShopUI` roots.

The `QuestButton` case needs a closer look too. It is parented under the HUD's `UniversalPanel`, and the code relies on `MenuButton` adding an `Image` and a `Button`. `UIManagebleElement` and `manager.UIType` then pick it up. If `MenuButton` styles buttons differently, for example by adding a label child or a different `Image` setup, that shows up on the HUD. This is probably acceptable, and maybe even desirable for consistency, but I should look at it once. The same applies to `MagazBtn`: its `OnClick` is added after creation, so the order of listeners stays the same as before.

Once every call site is switched, `UnityAction` may no longer be used in this file. The `using` for `UnityEngine.Events` is still needed for `UnityEvent` in the race setup, so it stays. Other files of the partial class could still reference `QuestsUi` or `QuestsButton`, because private statics are visible across every file of the partial class. A quick search will confirm the removal does not break compilation elsewhere in the partial class.

A test should build the Level1 quest scene and check three things. Every named UI object (`QuestsUI/MissionAcceptWindow/Text`, `Casino/CasinoPanel/Barrels/Barrel0/1`, the bomb `Buttons/B0`, `GunShopUI/GunShopPanel/Leave`) should exist with a `RectTransform` and the right parent. The buttons built with a null callback should have no persistent-free listeners. Invoking `Accept`, `Decline`, `Play` and `Leave` should reach the expected quest and casino methods.